Closing the pause screen should play its exit transition instead of vanishing instantly. The pause screen's flashlight info label also has to keep working now that flashlight upgrade data comes from the game data editor records.

Today `close()` on `PauseScreen` calls `removeListeners()` and then `base.close()`. The view disappears at once and skips any outro. I want `close()` to route through `transitionOut()` so that leaving the pause menu animates the same way the screen's other exits do. The risk is that listener cleanup and the final base close must still happen. I need to check that `transitionOut()` probably ends by removing listeners and calling `base.close()`. If it does not, opening the pause screen repeatedly would stack handlers, which is why the game-complete screen comment pairs `addListeners()` with `removeListeners` in close. A test should open and close the pause screen twice and check that each handler fires only once. It should also check that the view is really closed after the transition.

Separately, `FlashlightUtils.getFlashlightUpgrade` now probably returns `GameDataEditor.GDEFlashlightUpgradesData` instead of `FlashlightUpgrade`. I will retype the local variable in the flashlight display code to match, and keep reading `description` for `m_infoLabel`.